The interface-lookup and payment-request code carries needless noise: a query parameter object is created and then immediately replaced, and the receipt number gets an extra string conversion. The code should read plainly while behaving exactly as it does now.

The query that loads a POS_INTERFACE row first sets `obj` to a throwaway `new object()` and then reassigns it to the anonymous `{ ID, FDBH }` bind object. The first allocation is never used. I'll declare `obj` at the point where it gets that anonymous object. When the request model is built, `ReceiptNo = jlbh.ToString()` converts a value that is probably already a string. If so, assigning `jlbh` directly gives the same value. I need to confirm `jlbh`'s type, because the direct assignment only compiles if it is a string.

The same tidy-up is going through the helper classes: collapsing declare-then-assign pairs, dropping unused StringBuilders and temporaries, and removing a stray semicolon. None of it should change behaviour. The SQL text, the bind names and the fields sent in the request all stay as they are. A test only needs to pin that down: the same interface row is loaded for a given ID and FDBH, and ReceiptNo holds the same value as before.